In blackjack, when another seat draws to 21 and the turn passes to me (the 35005 add-card push, with its "next" key pointing at my seat), my own hand must not be stood automatically. Today the client may send a stand request (1305) for my hand, so my turn is lost and I cannot act. The stand/hit buttons should be mine to use.

The symptom is that the client sends a stand request (1305) for my hand after another seat reaches 21. My guess is that the code handling PBSynAddCard sees a 21 total and issues the stand without checking whose hand it is. The 21 belongs to handcard.pos 2, while next.key 1 hands the turn to me. The fix probably belongs in that handler. Only the local player's own hand reaching 21 should trigger an automatic stand. Another seat's 21 should only update that seat's display, and then turn control follows next.key. I still need to look at the handler to confirm. Checking the seat is better than dropping the automatic stand altogether, because standing on my own 21 is still wanted.

The test needs to pin this down. It sets up a deal where seat 2 acts first, so next.key is 2. Then seat 2 receives 268, 770 and 265 to make 21, and the push passes next.key 1 to me. The test waits until btn1/0 reads 停牌, lets half a second pass, and asserts that no 1305 was sent. That proves my hand was not stood on my behalf.